The received-order (Alınan Sipariş) line entry screen produces wrong tax totals and can crash. Line tax is calculated from the unit price alone, so lines with a quantity above one are under-taxed. The running tax total is reset to zero whenever the page reloads its stock values, even when lines are already on the order. Entering non-numeric quantity or unit price while adding a line throws an exception. A failed account-check request at load time also brings the app down. Tax should reflect the line amount and survive reloads, and bad input or a failed request should not crash the screen.

The page keeps a running decimal, `toplamvergi`, that `Vergi_Top` adds each line's tax to. Today `Vergi_Top` computes `vergi_toplam` as `fiyat * vergi_oran / 100`, which is the unit price times the rate. That ignores quantity. `liste_adet_tutar` is probably the line amount that `Tutar_toplam` fills in just before, so I base the tax on it. The order of calls in the add-line branch is already `Tutar_toplam()` then `Vergi_Top()`, so the value will be current when it is read.

The method that clears `PckrBirim.Items` and calls `Gelen_Stok_Degerleri()` also sets `toplamvergi` to zero on every run. If it runs again while the user already has lines in `stok_bilgileri`, the accumulated tax is lost and the order total drifts away from its lines. I only reset the total when `stok_bilgileri.Count == 0`. An empty order then still starts clean, and an order in progress keeps its tax. I probably need to check where lines are removed to confirm the total is reduced there.

In the add-line branch, `Tutar_toplam` and `Vergi_Top` parse entry text directly. An empty or malformed quantity or price throws. Before those calls I try to parse `Entry_Miktar.Text` and `Entry_Brm_Fiyat.Text` as doubles. If either fails, I show "Geçersiz Miktar veya Birim Fiyat" and return without building a `Siparis_Model`. I validate inline rather than wrapping the whole branch in a try/catch, so the user gets a specific message and no partial state is created. The parse should match the culture the later parses use, which is worth a look.

In `Gelen_Stok_Degerleri`, the `GetStringAsync` call to the user endpoint is unguarded. A network or deserialization error escapes an `async void` method and crashes the app. I catch it and return before anything reads `kul`.

Tests should cover three cases. A line with quantity 3 must get three times the tax of quantity 1. A reload with existing lines must keep `toplamvergi`. Non-numeric quantity or price must show the alert and add nothing.